The certification DAL files under the ElvibexCertification.DAL namespace still lean on Utility namespaces and resources from the TalriVik and Restaurant projects, and pull in gateway and connection namespaces they do not use. The certification project should build on its own utilities and resources, so it compiles and can be maintained independently.

This file sits in ElvibexCertification.DAL, yet it imports ElvibexTalriVik.Utility along with several Com.Prirevia.Ips.Gcag sub-namespaces (Connection, Advice, DataProcessor) and Networkconfiguration.Structures. The sibling DAL files show the same mix: Utility, Resource1 and model types are taken from ElvibexTalriVik or ElvibexRestaurant. Because DLTransactionELVIBEX is a partial class spread over these files, one misplaced using can leave identical helper names resolving to a different project's types. I want every part of the class to use ElvibexCertification.Utility, and I am dropping imports that probably serve no purpose here, so that removing the foreign references does not break the build.

I am not rewriting call sites. Swapping the using directive is the smallest change, provided the certification Utility offers matching members such as ErrorLogging, which I still need to verify. In the other files the same switch brings type differences into view. TipAmount is set with Convert.ToDouble where the request is built, and the response side converts it back with Convert.ToDecimal. Where names now collide, ElvibexEncryptedPin and RequestNationalUseData need aliases or full names. Duplicated members also have to go: GetCardNumber and the ZPK fields must be declared in only one partial of the class. A clean build is the real test. After that, a refund and a capture should still report the same tip amount and total.